If one employee logs in or out from several clients at the same moment, the server can crash. After that, every further login hangs. Concurrent sessions of the same account are normal, so they must never take the server down, and the server must stay reachable for logins afterwards.

When a session logs in or out, the server runs an UPDATE that sets LASTONLINE in PERSONAL for that PERS_N_NR. It calls ExecuteNonQuery with no handling around it. If two connections of the same employee write that row at the same instant, Firebird raises an update conflict, isc_deadlock with error code 335544336. That FbException probably goes unhandled and ends the server process. The fix is to catch exactly that error code and ignore it. LASTONLINE is only a "last seen" timestamp, and the competing write sets practically the same value, so losing one write costs nothing. I prefer this to a retry loop or to serialising all logins with a lock. I keep the filter narrow so that other database errors still surface.

The regression test runs five rounds. Each round connects three clients and logs them in as admin/admin in parallel, then disposes them in parallel. Every wait has a 30-second timeout, and a timeout of the logins is treated as "server not running anymore". After a short pause, a fresh client must still be able to log in. A race is not deterministic, so the repeated rounds are there to make a conflict likely.